On the canvas, compound signs in vertical writing spill out of their box, because their component symbols are not shifted left by their leftmost edge. Glosses set to a numeric colour such as "255, 128, 128" do not show in that colour. Printed compounds should keep the same arrangement as the screen. Printed glosses should use their own colour preference instead of fixed gray.

The paint handler builds the gloss brush with Color.FromName(settings.GlossColorStr). That only understands named colours, so an RGB string saved from the colour dialog probably gives an empty, invisible colour. ColorConverter.ConvertFromString handles both named and numeric strings, and the preferences dialog already uses it for the button colour, so I use it here too. In DrawSign, the horizontal branch subtracts cs.LeftMost from each symbol's x, but the vertical branch does not. That pushes each compound component to the right by its left offset. I subtract it in the vertical branch as well.

For printing, I make DrawSign internal so the printer's PrintSign can hand compounds to it rather than drawing the flat symbol list. Printed glosses get a brush built from PrtGlossColorStr, which the preferences dialog now saves as well. A test should paint a compound in both directions with a numeric gloss colour. It should check that the symbols stay inside the compound's box and that pink gloss pixels appear. It should also count the symbol groups on a printed page.